Three menu problems need fixing. A new player who earns three stars on level one never sees the "Rate this app" prompt, because it only appears once "remind me later" has been chosen. The menu background music does not start when the menu opens. When a level needs one more star, the lock label reads "You need 1 stars", and choosing a language from Settings may not re-text the world-one lock labels. The prompt should appear at the first unlock, the music should play on entry unless the player turned it off, and the lock text should be grammatical and follow the chosen language.

The rate prompt is gated by `remindMeLater`, which `GeneralSettings` reads with `PlayerPrefs.GetInt("remindMeLater", 0)`. On a fresh install that is 0, so the first unlock shows nothing. Today's tests only reach the prompt because they seed `("remindMeLater", 1)`, which hides the bug. The smallest fix is to make the default 1, so an unset pref behaves like "show it". I prefer that to adding a separate first-run branch. Choosing "Later" still writes its own value, and `rateUsOneShown` still stops a second showing. The tests that seed the pref stop seeding it: `J13_RateUsAtFirstUnlockOpensTheStore`, `RateUs_IsShownOnceAfterLater`, and `J19` in the loading tests. That way they prove the default itself works.

For music, `GameControllerMenu` sets the music and sound sprites from `SoundManager.Instance` but never starts `soundBackgroundMenu`. I will call `BackgroundMenuMusicPlay()` right after the sprites are set. That method probably checks `musicOnOff` already, but it still needs a look. `J14` should pin down both halves: `soundBackgroundMenu.isPlaying` is true shortly after a normal start, and false after a restart with music and sound switched off.

The lock label for two stars is built with `LanguageManager.unlockNextLevel.Replace('3', '1')`. On "You need 3 stars…" that gives "1 stars". Swapping digits cannot fix the plural, so I will use a dedicated singular string, `LanguageManager.unlockNextLevelSingular`. Every supported language needs that entry, which has to be checked in the language data. The "2 stars" case keeps its replace, since the plural is right there.

The lock-text test currently reads `Level2LockText` only once, before the player moves into world two. I will extend it: after `click PlayWorld2`, it opens Settings → Language → English. It then checks that the world-one `Level2LockText` still equals the expected sentence, alongside `W2Level2LockText`, for one star and for two ("1 star"). The three-star case keeps asserting only that level 2 unlocks in both worlds. The language-change path should refresh labels that are not on screen. If it does not, that refresh needs adding where the language selection is handled.